The generated Fakes shim classes for the TeeChart editors wrap every delegate in an explicit cast before handing it to ShimRuntime. The spelling varies from file to file: `(Delegate)value`, `((Delegate)(value))`, and `(Delegate)((object)value)`. The casts add noise and make these files harder to read and review. The route through object also turns what should be a compile-time type check into a run-time one. I want these registrations to pass the shim delegate straight through, in one consistent form across all the editor shim files, with no change in behaviour.

Every shim property setter in these files does the same thing. It takes a value typed as a FakesDelegates.Action, either the raw value or the result of Uncurrify, and calls ShimRuntime.SetShimPublicInstance or SetShimNonPublicInstance. The other arguments are the target type, an instance (null, or base.Instance / this.Instance), the method name, the return type and the parameter types. Before the call, the delegate is cast to Delegate. In the VolumeSeries and WaterfallSeries shims the cast is written as `(Delegate)value` or `((Delegate)(value))`. ContourSeries uses `(Delegate)value.Uncurrify<...>()`. CrossTabSourceEditor goes through object first with `(Delegate)((object)value)`.

Each FakesDelegates.Action<...> is already a delegate type, so it converts implicitly to Delegate. The plain casts therefore do nothing at run time. They only make the calls longer and vary in punctuation from file to file. The double cast through object is worse. Casting to object and then down to Delegate always compiles, whatever the static type of the expression. If someone later changes a property's type or an Uncurrify overload to something that is not a delegate, nothing complains until a test runs and throws an InvalidCastException. Without the cast, the compiler checks that the argument is a Delegate.

So I want to drop the cast entirely rather than normalise every file onto one cast form. Settling on `(Delegate)value` everywhere would fix the inconsistency. It would still leave a redundant conversion that the reader has to check. The object detour would be the wrong form to standardise on for the reason above. Passing `value` or `FakesExtensions.Uncurrify<...>(value)` directly is the shortest form and gives the strongest checking. It applies the same way to constructor shims, per-instance shims and the non-public static-style shims.

There are a few things to verify as I go. First, I need to look at whether SetShimPublicInstance and SetShimNonPublicInstance have any overload whose first parameter is object or some other type. If they do, removing the cast could change which overload the compiler picks. If the only first parameter is Delegate, resolution is unchanged. Second, Uncurrify's return types need a look to confirm they are delegate types, since the calls in the ContourSeries and CrossTabSourceEditor shims now depend on that conversion. Third, a null value behaves the same with or without the cast, because a null reference cast to Delegate is still null. Whatever ShimRuntime does with a null delegate stays as it is.

This is a mechanical change, and it has to be applied across every editor shim file that uses the pattern, not just VolumeSeries. WaterfallSeries, ContourSeries and CrossTabSourceEditor carry the same casts. Further editor shim files probably do too and should be swept in the same pass so the generated code stays uniform. I leave everything else untouched: the instance arguments, method names, ShimMethod attributes and parameter-type arrays. This keeps the change purely syntactic. The explanatory comments in the CrossTabSourceEditor shims stay accurate because they describe behaviour, not the cast.

The main check is that the whole Fakes project still compiles. A cast that was hiding a non-delegate would surface there as an error rather than being silently accepted. Beyond that, the existing shim tests should keep passing. A useful pin is a test that sets a constructor shim and an instance shim, then constructs an editor or raises a handler and asserts that the supplied delegate ran in place of the real body. That confirms the delegates still reach ShimRuntime with the same registration as before.